The calculation logger's optional argument for naming a message's source is called `overrideModName`. That name is awkward next to the other logging arguments such as `msgType`, and callers who pass it by name have to remember the odd wording. The argument should be named `msgSource`, so named calls read consistently. Logging behaviour must not change.

Today `CalcLogger.Log` returns early when `Disable` is set. Otherwise it passes `GlobalLogger.Log` the module name `modName`, unless a source override was supplied. It then stores the caller's frame via `StoreSource(skipStack + 1)` and stamps `CalcID`. I only want to rename the override argument to `msgSource` and keep the `IIf` fallback to `modName` exactly as it is. I don't want to keep both names through an extra overload. With this many optional parameters, overload resolution gets ambiguous, and two names for one idea is what I'm trying to remove.

In VB, renaming a parameter breaks every caller that uses the old name as a named argument (`overrideModName:=`). So I need to search the project for those and switch them to `msgSource:=`. Positional callers are unaffected. Other `Log` helpers elsewhere probably deserve the same naming check, since some callers still use `level:=` rather than `msgType:=`.

A test should pin down three things:
- Passing `msgSource` sets the message source.
- Omitting it falls back to `modName`.
- The stored source frame is still the caller's.